Hatch boundaries made of separate curves come back as polylines that skip the end of a curve whenever its parameter range does not end on a whole number. An arc then stops short of its true end. Each curve's end point should be sampled so the converted boundary follows the real loop.

When a hatch loop is not a polyline, `_boundary` is sampled with `EvaluatePoint` at whole parameter steps from `_StartPara` while `j <= _EndPara`. For a range such as 0 to 2.5, that yields samples at 0, 1 and 2, and the point at 2.5 is never reached. For an arc whose end parameter is fractional, the last stretch of the arc is missing from `_pointsbound`. The result is a wrong polyline and probably a wrong area when it is turned into a region.

I keep the whole-step walk and run it one step past the end, with `j < _EndPara + 1`, passing `Math.Min(j, _EndPara)` so the last sample falls exactly on the end. When the end is a whole number away from the start, the last sample is still the end itself and no step beyond it is taken, so no extra point is added. I also update the comment above the loop to match. A test with an arc running from 0 to π between lines should confirm samples at 1, 2 and 3 plus the arc's true end, along with the exact vertex count.